The start graphs plot too little data. Whatever page is passed as the last page is never drawn, so the final page of samples is missing from the chart. A user selecting a range of flash pages expects every page in it, including the last one, to appear.

Two routines in this class build charts from an array of flash pages. One is the function near the top that reads `secs_per_sample` from `Common.syncrite.config.ReturnSecsPerStartSamp()`. The other is `CreateStartGraph`. Both loop from `first` while `page_num < last`, so the page at index `last` is skipped. Both also keep a running `sample_num` across pages. Whatever the callers pass, the parameter name reads as the last page included, not one past it. I am fixing it in the loops: both conditions become `<= last`, so the page at `last` is visited.

The other fix would be to change every caller to pass `last + 1`. That spreads the off-by-one around and leaves the name misleading. The catch is that `pages[last]` must exist. If any caller already passes an exclusive end, such as the array length, the new loop reads past the array. I still need to check each call site. A test should use a small range, for example `first == last`, and check that that single page's samples appear, with `sample_num` continuing correctly into the final page.